The factory ROM attribute IDs that SdkInterface exposes for source IP, MAC, destination and sync-box fields do not match the IDs FacBinParser reads and writes. Code that uses the named constants therefore misses the ROM image fields. Make the named IDs and the parser agree, and have the test exercise them.

Right now the SaveToBin test passes raw numbers to parser.SetAttr: 3001 for the model, and 3036 and 3037 for the IP and MAC. SdkInterface, however, gives Attr_FROM_SrcIP_W and Attr_FROM_SrcMAC_W values in the 8xxx range, so anyone writing the ROM through the named constants sets nothing the parser knows about. Several SetVal constants and Enm_AttrId entries are off in the same way. I'm renumbering them so that ROM-image fields use FacBinParser's read ID and write to read ID + 500. Attributes outside the image stay in 8xxx. Repurposing the old 3502 and similar numbers means Enm_AttrId members such as TriggerMode_W move to 8xxx, and any saved or serialized values probably need a look.

In the test, I'll switch the model, IP and MAC calls to SdkInterface.Attr_FROM_ProductNo, Attr_FROM_SrcIP_W and Attr_FROM_SrcMAC_W. That way it pins down the fact that the named constants land at offsets 0, 95 and 99 in the data and mask. A drift in the mapping would then fail the test instead of going unnoticed.